Replies from the signal-control device on the serial port come back wrong whenever a byte is 0x80 or higher. Those bytes arrive altered, so valid 6-byte replies are misread. Every reply byte needs to reach the handler exactly as the device sent it.

Right now m_SpCom opens with whatever encoding SerialPort uses by default. After the stable-time sleep, ReadExisting returns a string, and I turn it back into bytes with Encoding.ASCII.GetBytes. ASCII covers only 0x00–0x7F, so any byte above that becomes '?' somewhere between the read and the conversion. The 6-byte reply then holds the wrong values, even though its length check still passes. The clean fix is an encoding that maps one byte to one character over the whole range. Latin-1, code page 28591, does that. I set it on the port before Open, and I convert back using m_SpCom.Encoding so both directions always use the same mapping. Switching to Read into a byte buffer would also work, but it would mean reworking the ReadExisting flow this method is built on.

With Latin-1 the length check on aReceive stays exact, because one character still equals one byte. Any other place that writes strings to this port probably needs a look, since the port encoding now changes for writes as well. A test should feed a reply containing bytes such as 0x80 and 0xFF and check that aReceive matches it byte for byte.